The referee presenter has to keep pace with the reworked model calls. Sending an added referee to external programs and adding or updating a referee's membership now take extra explicit arguments. Both should behave exactly as they do today.

Right now the presenter loops over the inserted referees and calls ODFActionManager.UpdateParticipant(UnitOfWork, r, true) for each one, so external programs learn the person is available. When a membership is edited, it calls p.AddOrUpdateMembership(auth, memNum) when only a number was given. It calls p.AddOrUpdateMembership(auth, "", newExp) when only an expiration date was given, with the empty string there because a membership needs a number. The model side probably no longer fills in the trailing parameters for me, so I spell them out. I pass false as the extra argument to UpdateParticipant and true, false to both membership calls. On the number-only path I also pass null for the expiration, which makes it explicit that no date is being set.

I could put defaults or overloads back into the model instead. Writing the values at each call site makes the intent visible, though, and fits the other presenters being adjusted alongside. I still need to confirm against the model signatures that true, false reproduces the old defaults. The edge cases stay the same. With no existing membership and no number, the result can still be null. With a null date, no membership is created. A test should pin that each inserted referee still triggers one participant update. It should also check that the number-only edit creates a membership with no expiration, and that the date-only edit still uses an empty number.